The update animation should also work when it has no owner window and no previous version to show, for example right after a first install. In that case it should still appear, finish on its own and report success, rather than failing or never closing. This case needs test coverage. The existing screen-capture test that checks the amber circle should also be more dependable, and when it fails it should say which of the four points on the circle was wrong.

`AnimacaoAtualizacao.Mostrar` is only exercised with an owner handle and an old version ("2.3.9"). The real call path also needs the plain form, `Mostrar("BelviVio", "2.4.1", null)`, with no owner. Whatever in the animation uses the old version or the owner handle (placing the window on the owner's screen, drawing the "from" version) has to tolerate their absence. I still need to check how `Mostrar` handles a null old version and a missing handle. The new test only pins down that this call returns true and terminates. If it hangs, the test run hangs, which is a clear signal.

The circle test currently captures the screen inside `Task.Run` after a 2500 ms sleep, while `Mostrar` blocks the test thread. That puts the capture on the thread pool, so its timing depends on pool availability while a modal animation runs. I'd rather start a dedicated `Thread`, create the 140×140 bitmap up front, fill it on that thread, `Join` after `Mostrar` returns, and dispose the bitmap afterwards. That removes the only use of System.Threading.Tasks in the file.

The four amber checks (right, left, bottom and top, each at radius 62 from the capture centre) become a single loop. Every failure message then includes the point and the colour found, where before only the first check reported a colour. The geometry and the 2500 ms delay stay as they are.